The sync test class has grown into a grab-bag. Besides checking that a sync round trip works, it also walks through first-time account creation, drives the app's private timer to test instant sync, and checks that proxy settings are copied into static client fields. These extra tests are brittle and make the shared setup harder to follow. The test suite is being reorganised, so the goal is to keep this class focused on sync behaviour against a known account. A sync should still give every task, note, project, context and goal a positive server ID, and those IDs should reach the task file.

Right now the `Open` helper takes an optional password. When the password is null it only sets `ToodledoURL` and leaves the username and password empty. The first sync then goes down the create-an-account path. `FirstSyncCreatesTheAccountAndGivesServerIDs` uses this. It asserts exactly two messages, one containing "create an account" and one containing "created your account", and checks that `ToodledoUsername` ends up as `Email`. After that it checks the server IDs. So one test covers two separate things, and only the ID half is about this class's main job.

Two more tests work against the grain of the class. `InstantSyncSendsAChangeAtTheNextTimerTick` reaches the private `Timer_Tick` through reflection. Any rename or signature change breaks it silently at run time, not at compile time. `ProxySettingsReachTheClient` turns on the proxy and then reads static fields on `Net.Toodledo.Toodledo`. That state stays set after the test ends and can leak into later tests. I'd rather drop both from this class than patch around them.

Once account creation leaves this class, the null-password branch in `Open` has no caller. I'll drop it, so `Open` always sets `ToodledoUsername` to `Email` and the encrypted password whenever there is no home directory. One edge case: an explicit null would now go straight into `ToodleSyncManager.Encrypt`. I need to confirm that no remaining caller passes `password: null`. I considered keeping the branch, but carrying an unused branch only to keep the helper flexible adds a path that no test exercises. I also need to check whether the reflection import is still used anywhere in the file once the timer test is gone.

The kept test becomes `SyncGivesServerIDsThatReachTheTaskFile`. It calls plain `Open()`, adds the data and runs `App.ToodledoSync`. It should pin down that the parent and child tasks, the single note, project, context and goal all receive IDs greater than zero, and it keeps the existing check that those IDs reach the task file. The message-count and username assertions go, because the account already exists before the sync starts.